In the file holding CommunicationFormat, TestItem and ProductInfomation, the cleanup code is hard to follow. The private release helpers have short, unclear names (dn/dp, dq/dr, ds/dt) that say nothing about what they do. Each Dispose overload takes a boolean named just "t" and carries a marshalling attribute that does nothing on an ordinary managed method. The other wrapper classes in the library use m_Free and a "disposing" parameter. I want these three classes to read the same way, with their disposal behaviour exactly as it is now.

Each of the three classes wraps a native buffer from NativeMethods.malloc and owns it through an is_malloc flag. There are two private release helpers per class. The finalizer calls the first one (dn, dq or ds), and so does Dispose when its flag is true. Dispose calls the second one (dp, dr or dt) when the flag is false. The free itself is guarded by is_malloc, which makes release idempotent. Calling Dispose and then letting the finalizer run, or wrapping a caller's buffer, never frees the memory twice. None of that needs to change. The problem is only that the names hide the intent, and the three classes don't match the wrapper classes that already use m_Free and Dispose(Boolean disposing).

I'll rename the helper called from the finalizer and from Dispose(true) to m_Free in all three classes. The other helper becomes m_FreeUnmanaged. Reusing the same name in each class is fine because the helpers are private. Each class gets its own pair, and callers outside the class can't reach them, so the renames only touch the finalizer, Dispose and the helper definitions. The constructor comment in CommunicationFormat names dn and dp as the only release paths. That comment has to be updated to the new names, or it will point at methods that no longer exist.

For Dispose, I'll rename the parameter from t to disposing and drop the [MarshalAs(UnmanagedType.U1)] attribute. MarshalAs only affects interop signatures. On a protected virtual managed method it has no effect, so removing it changes nothing at runtime. I considered leaving the attribute alone and only renaming. But the attribute is the only reason this file imports System.Runtime.InteropServices, and the other wrapper files are losing the same attribute and import. Before deleting the using directive, I still need to confirm nothing else in this file depends on that namespace, such as StructLayout or Marshal. The build will catch it if something does.

The parameter rename has one edge case. Code that calls Dispose with a named argument like t: would stop compiling, and overrides in derived classes would carry a mismatched name. Overriding with a different parameter name is legal in C#. A named-argument caller would still break, so I'll search the project for overrides and named calls. The argument is positional in all the calls visible here. The bodies stay as they are, with the true branch going to m_Free and the false branch to m_FreeUnmanaged. The doc comment on CommunicationFormat's Dispose already says Dispose(false) has the same effect, so I'm not touching its wording.

The other wrapper classes, including AccessFormat, DataFormat, AccessControl, ControlParameter, AccessStatus and ConfigParameter, are getting the same cleanup of attributes and imports. After this change, every Dispose(bool) in the namespace has the same shape. That uniformity is the main payoff, because a reader can check one class and trust the pattern in the rest.

A test should pin down that behaviour is unchanged. For each of the three classes, constructing an instance, calling Dispose, and then forcing a finalizer pass must not double-free or throw. Disposing twice must also be harmless. A reflection check could assert that the protected Dispose parameter is named "disposing" and carries no MarshalAs attribute, so the classes don't drift apart again.